When the asset import dialog is opened for a chosen foreign system, deciding whether to use the fiscal years from the Fibu comes from a generic hack instance. That instance is not tied to the source system. The decision should follow the selected foreign system type, so that each source gets its own customer-specific behaviour.

Today the dialog setup calls `_worker.LoadCorrectConfiguration` and passes the result of `IndividualSoftwareHacksBase.Instance.VerwendeWirtschaftsjahreAusFibu()`. `Instance` takes no arguments, so it cannot know about `fremdsystemTyp`. The dialog already has that value and hands it to the same call one argument earlier. So the fiscal-year choice can disagree with the configuration being loaded, for example for the DORRINEX-CSV import. I switch to `IndividualSoftwareHacksBase.CreateInstance(fremdsystemTyp)` so that the hack implementation is picked per source type. Reworking the worker to resolve this itself would be more invasive.

I need to check what else still reads `Instance`, and whether `CreateInstance` falls back to a default hack for unknown types, so that other systems behave as before. A test should drive the DORRINEX-CSV dialog on a sample .acf into client 61 and confirm the assets get created.